Two tests of the older-format conversion each repeat the same four steps that FormIniz's older conversion button performs: convertF, setting the section name from the folder, splitFiles, then saving the chosen element. The copy is easy to let drift, and only one of the two copies carries the comment saying what the steps stand for. Both tests should run that conversion from a single place, so that the button's sequence is written and checked once. The tests should keep their behaviour and their assertions.

Both tests first queue a dialog answer that picks row 1 of a ListBox and clicks OK. Then each builds a `convert`, asserts that `convertF(cartella)` returns 0, sets `FormIniz.nameSect` to the folder name with `Path.GetFileName(cartella.TrimEnd('/'))`, asserts that `splitFiles(cartella)` returns 0, and asserts that `new Save().SaveFile1(FormIniz.nameElement)` returns 0. After that, one test checks the listing of elements and the other checks the entries of 047012.zip. The four steps match word for word, and only the first copy explains that they mirror the button. I'll move them into a private static helper in this test class, put that comment on it once, and call it with `cartella` from both tests. The `convert conv` locals then go away.

I considered putting the helper in the shared Ambiente class, which is getting `Sostituisci` for repeated archive edits in other test files. This sequence is specific to the conversion tests, though, so a private method here is enough. Keeping the Assert.Equal checks inside the helper keeps the failure meaning the same: any non-zero return fails the test right at that step.

Order matters. The dialog answer has to be queued before the helper runs, because splitFiles probably shows the element picker that the queued answer responds to. Both call sites already queue it first, and that stays. The helper only touches `FormIniz.nameSect` and uses `FormIniz.nameElement`, the same static state as before, so what the tests observe is unchanged. Nothing new needs a test. The two existing tests still pin down that the conversion returns 0 at each step, that the chosen element's name appears in the listing, and that the saved 047012.zip holds the expected six text files.